The Load handler on the PanelCurve control is named PanelGrade_Load, which points to a different panel, and several sibling panels have the same mismatch. Rename these handlers to match the panel they belong to, so the code is easier to read, search and maintain.

The PanelCurve control sets Name to "PanelCurve", but its designer code wires Load to PanelGrade_Load. That handler calls GlobalInfo.SysLanguage.SetLanguage(this.Name, this). The handler name was probably carried over from another panel, and anyone searching for PanelGrade will land here by mistake. The fix is a plain rename of the method in the code-behind, plus the matching EventHandler subscription in InitializeComponent, so the build stays consistent. The handler body does not change, so runtime behavior stays the same.

I'm not adding a second handler or moving the logic into the constructor, because the designer pattern expects one Load method per control. Two other panels have the same problem: PanelRankMVP's PanelRankChart_Load and PanelChoise's PanelChoiseMulti_Load. I'll rename those in the same pass. One detail needs care: each rename has to update both the method and its subscription, or the build breaks. A successful compile is the test, and PanelCurve and PanelChoise should still apply their language strings when they load.